When a renamed APK would collide with a file that already exists, and the "ask" choice is set (the file-exists setting is not 2, which means replace), the rename screen never asks under Mono. The shell question it relies on does not appear there. Users need a Yes/No question before anything is overwritten, and No must keep both files as they are. Two other faults need fixing. Files picked up from subfolders of a favourite folder get wrong paths and fail to rename. The Preview button can stay disabled after rows arrive, for example from the phone.

Today, when `My.Settings.FileExist` is not 2, the rename in the background worker calls `MoveFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. The conflict question is left to the Windows shell. Under Mono that question never appears, so the user is never consulted. The move then does whatever the runtime decides. I want the program to ask the question itself.

My plan is to check whether the target path already exists before moving. If it does, I show a `MsgBox` with Yes/No, worded from `ReplaceToolStripMenuItem.Text` and the new file name. This code runs on the BackgroundWorker thread, so the box has to go through `Me.Invoke` with a `Func(Of MsgBoxResult)`. That keeps it modal on the UI thread. On No, I throw an `IOException`, which leaves the source and the existing target untouched. The existing failure handling probably picks that up the same way as any other failed move, but I still need to confirm that this path only counts the file as not renamed. On Yes, or when there is no conflict, I call `MoveFile` with overwrite set to True. That overwrite is now safe because the user has either confirmed or there was nothing to overwrite. I considered keeping the dialog overload and adding a check around it, but then Windows would ask twice. MonitorForm has the identical `AllDialogs` call, so it gets the same treatment with its own file name.

The folder listings build each row's `ToolTipText` from the folder plus `listApk.ToString`. `FileInfo.ToString` returns the path the object was created with. Depending on the runtime, that is probably the full path rather than the bare name. Prefixing the folder then gives a broken path, and the sub-folder case fails in particular. Using `.Name` is unambiguous. The display value keeps using `GetFileNameWithoutExtension`, which works on either form. The same pattern exists in another form's folder loading and should be changed there too.

For the Preview button, the rows-added handler copies `previewBTN.Enabled = RenameBTN.Enabled`. Reading `Enabled` on a control also reflects its parents. When rows arrive while the form or a container is disabled, for instance during a phone transfer, the read probably returns False, so Preview stays off even though Rename was just switched on. Setting `previewBTN.Enabled = True` directly, inside the rows-greater-than-zero branch, avoids depending on that read. The catch is that with no rows, Preview is no longer touched here. The rows-removed handler presumably handles disabling, and I should check it.

Tests should pin down several things. With a conflicting target and the ask choice, exactly one modal question appears. Answering No leaves both the original and the existing file in place, with the existing file's content unchanged. Renaming from a favourite folder with subfolders enabled renames files in both the top folder and the subfolder. Preview is enabled after rows come from the phone.